The test helper that calculates a new employee in a new department can only give that employee a one-off premium (code 2110) in the month. Tests of the personification table 6, of the declaration certificate and 1DF, and of recalculating a closed month also need the month to hold vacation pay (2310) and sick pay (6902). Without them those paths go unchecked: separate vacation rows, sick-pay rows, and group-3 accruals that must not be reversed. The helper should let a caller ask for vacation pay and sick pay as well, each left out when zero, as the premium already is.

Right now WithCalculatedEmployee takes an optional premium. When premium is not zero, it inserts one ONCECH row for the employee dated at CURDATECALCZP.DCURDATECALCZP. The row's ID_SNU is looked up by SNU.CODESNU = 2110, written straight into the SQL text, and the sum goes in as @S. Then the TABEL row is written and the calculation runs. Because the code 2110 is hard-coded, no caller can give the month any other one-off accrual. That is why the personification test can only assert a single row in table 6, and the recalculation theory cannot try vacation pay.

I want to add two optional parameters, vacation and sick, both defaulting to 0. Existing callers that pass only the check action, or the check action plus a premium, then keep their behaviour. The new calls from the personification and declaration tests can pass something like 5000, 3000, 2000 in position.

I could copy the ONCECH insert two more times, once per code. That would triple a long SQL string that differs only in the SNU code. Instead I'll loop over (code, sum) pairs: 2110 with premium, 2310 with vacation, 6902 with sick. Any pair whose sum is zero is skipped. The SQL takes the code as a parameter @C in place of the literal. Keeping the pairs as double arrays makes the code a double, so I cast it to int when I bind @C. That way the comparison with CODESNU probably behaves as it did with the integer literal, though how Firebird converts the value against that column's type still deserves a look. The skip-when-zero rule keeps the old premium behaviour exactly. A month with none of the three gets no ONCECH rows, as before. Each insert still selects from SNU joined with CURDATECALCZP, so if a code were missing from SNU the insert would silently add nothing. Tests that expect those rows would then fail on their asserts rather than here.

The doc comment should say the helper now adds vacation pay (2310) and sick pay (6902) when they are not 0, not just the premium.

The tests that lean on this should pin down a few things. In table 6, vacation pay must sit in its own PAY_TP 10 row and sick pay in a ZO 29 row, next to the merged salary-and-premium row. The ESV across all rows must add up to 22 % of the month's total. The 1DF and the certificate should show the combined income under one income code. And the recalculation theory, with a 2310 case, should show that vacation pay is not reversed, just like 2110.